The service registration block in the program's startup is hard to read. Some registrations use fully qualified type names like Talnomex.Backend.Services.Accounting.SalesService, while their neighbours rely on using directives. The section comments also carry short internal area tags such as "rep1:", "rep2:", "pay:", "logi:", "pdf:", "setup:" and "gl:" that mean nothing to a newcomer. Some comments describe things that are not registered in that spot, and one mentions controllers by name. I want the block to read consistently, with short type names and plain descriptive comments. Behaviour must not change: the same services with the same lifetimes.

Right now the startup file imports Talnomex.Backend.Data and several sub-namespaces under Talnomex.Backend.Services: Accounting, Billing, BankIntegration, Payroll and Security. Some of what is registered from those is written with short names. Other registrations spell out the full namespace because their namespace is never imported. LogisticsImportService and LogisticsImportWorker come from Services.Logistics. LegacyFirebirdImportService and EmailService come from Services itself. AnalyticsService, ScheduledReportService and ScheduledReportWorker come from Services.Reporting. Many Accounting types are fully qualified even though Accounting is already imported, including PdfService, IPdfService, YearEndService, FixedAssetService, SalesService, PurchaseService, RecurringInvoiceService, InvoiceOcrService, TaxForecastingService, CashKpiService, DirectCashFlowService and CashFlowForecastingService. So the mix of styles is not forced by the language. It looks like leftover from registrations pasted in separately.

My plan is to add using directives for Talnomex.Backend.Services, Services.Logistics and Services.Reporting, keeping the list alphabetical. Then every registration can use its short type name. The other route is to fully qualify everything, which would make the block much noisier. Short names are already the dominant style, so I follow that.

The comments need the same treatment. Tags like "rep1", "rep2", "logi" and "pdf" are private shorthand, so I will replace each with a plain description of what follows. Some comments overreach. "rep1" names ReportsController and MonthEndStatementsController, but controllers are not registered here, so I reduce it to GL, customer and supplier reports and month-end statements. The "setup" comment lists company, settings, currencies, periods and chart of accounts, yet only YearEndService sits under it, so it becomes just "Year end". "Master data: fixed assets" becomes "Fixed assets". "Rep2" mentions cost-centre reports, VAT submissions and a dashboard, none of which are registered below it. I trim it to tax forecast, analytics, cash forecast and scheduled reports. The lone "area registrations" line goes.

The main risk is name ambiguity. Importing Services, Services.Logistics and Services.Reporting next to Accounting, Billing, BankIntegration, Payroll and Security could make a short name resolve to two types. If EmailService, PdfService, AnalyticsService or any other short name existed in two imported namespaces, the compiler would report it as ambiguous. It would not silently pick the wrong one, so a clean build settles the question. IEmailService is already unqualified, so it resolves today through one of the existing imports. I still need to confirm that adding Services does not introduce a second IEmailService. There is a smaller chance that the new namespaces bring in types that conflict with names used later in the file. The build would flag that too.

Nothing else should need to change. Registration order, lifetimes and interface-to-implementation pairs all stay the same. That includes IPdfService to PdfService and IEmailService to EmailService, plus the two hosted workers, LogisticsImportWorker and ScheduledReportWorker. The existing CreateBankConnector factory and the later FnbBankConnector registration for IBankConnector keep their order, so the last-registration-wins behaviour for IBankConnector is unchanged.

For testing, the compile is the main check. Beyond that, a startup test should build the host and resolve each moved service from a scope. The key ones are PdfService and EmailService behind their interfaces, YearEndService, the Logistics and Reporting services, and the sales and forecasting services. Checking that both hosted workers are still present among the registered IHostedService instances would confirm nothing was dropped while the comments were rewritten.